Two server-driven skill updates do nothing today. When the server pushes a new skill point count, the stored count stays the same and the skill tree UI doesn't refresh. When the server pushes a new equipped-skill slot map, the cached slot assignments aren't changed and the skill bar isn't told. Both handlers need to write the new values into the cached login skill data and notify their listeners, so the UI stays in sync with the server.

Right now `UpdateSkillPoint(PBInt)` and `CallChangeEquipSkill(Dictionary<int,int>)` have empty bodies, so the incoming data is dropped. The cached state is in `_dataLoginTemp.skillData`, with `pointUpSkill` for the points and `mapSkillSlots` for the slots. Notification methods already exist: `CallUpdateMyTreeSkill()` for the tree, and a parameterless `CallChangeEquipSkill()` overload that the skill bar probably listens to through `_subChangeEquipSkill`. So each handler only has to update the cache and then call the matching notifier. A packet can arrive before login data is present, so both methods return early when `_dataLoginTemp` or its `skillData` is null.

For the slots, I copy the entries into the existing dictionary and don't swap in the caller's one. Other code may hold a reference to `mapSkillSlots`, and copying keeps the cache separate from the packet's object. If the caller passes the same dictionary instance, clearing it first would wipe it before the copy, so I skip the copy when `slots` and `newMap` are the same reference. The parameterless overload's body still needs a check to confirm it reads from `mapSkillSlots`. Tests should cover: the points value stored and the tree notified, the slot map replaced so stale keys are gone, passing the same instance leaves it intact, and null login data causes no exception.